The link tests leave several documented behaviours of link definitions unchecked, so a regression in any of them would pass unnoticed. Nothing checks that a definition end can be fetched by its absolute code and by its short code. Nothing checks the end names of the built-in known definitions, or that assigning an end property its current value writes no event-log record. Deleting a definition is not tested for taking its links and its code entry away. The error record for a rejected one-to-one link and the linkable-ends tree for a scope are also untested. Please cover these.

The existing tests check that a new definition's source end reports "BoltNut.Bolt" as its AbsoluteCode and that the definition itself can be fetched by code. They do not check that the end is reachable through the object store, either by the full absolute code with Get or by its own code with GetByCode. I will extend that test to assert Assert.Same for both lookups. This pins down that ends are indexed the same way definitions are.

In the test about built-in definitions only the "consist of" pair is checked, as "Whole" and "Parts". I will add checks on GetKnownLinkDefinition for MaterialPart, ProductManufacturer and SpecificationObjectSettingsTemplate, whose destination names should be "Material", "Manufacturer" and "Settings template". These names come from the documented defaults. If the seeded data differs, the test will show it and not hide it.

For the end-editing test, I want to be sure that assigning an unchanged value is a no-op for the event log. I will count the records in EventLogRoot whose message contains "EditLinkDefinitionEndProperty". Then I will set Name to "Nut" and Multiplicity to ZeroOrOne, which I believe are the values the end already holds at that point in the test; the preceding assertions pin Multiplicity as ZeroOrOne, but I should confirm Name is "Nut" before relying on it. Then I assert that the count is unchanged. Comparing before and after counts, not an absolute number, keeps the test independent of earlier edits in the same session.

Deletion needs its own test. I will create a link between a bolt and a nut through the destination end and give the definition the code "BoltNut", then delete it. The assertions pin four things: the destination end is no longer alive, the bolt has no links left, AllLinkDefinitions no longer contains the definition, and GetByCode for "BoltNut" returns null. The last one matters because a stale code index would block reusing the code. Setting the code after creating the link does not also check that a rename does not detach existing links.

In the one-to-one test, the failing CreateLink already throws and leaves the bolt linkless. I will also assert that a "CreateOneToOneLinkInstanceWithError" record exists whose LoggedObject is the bolt. That ties the record to the object that caused it, not just to any record. Finally, after the links tree check, I will build CreateLinkableEndsTree over the same scope. I expect a single root child, the destination end, because that is the end used for linking in that scope. No production code changes are intended. If any of these assertions fail, that is a real defect to fix separately.